The connection calls leak HTTP resources. Each request sends its body and reads its reply without reliably closing them, and the body is fetched twice per call, so sockets can pile up. Also, passing a zero person id should not be reported as a null argument.

Right now the method writes the post bytes to the request stream and never disposes it. It then calls request.GetResponse() once to read the body and again to call Close() on it. That is wasteful at best, and on an exception between the two calls nothing gets closed. I'll wrap the request stream in a using block, take the response once in a using block, and return Read(response.GetResponseStream()) from inside it. Disposal then happens on both success and failure, and the existing catch still sees any error.

The guard rejects personTo == 0, but that is a value check, not a null. ArgumentNullException is the wrong type, so I'll throw ArgumentException with the same message. The sibling connection classes share the same pattern and should get the same treatment.

A test should confirm that a zero id throws ArgumentException and that one call issues a single response fetch.